Setting the view model's target folder to null currently throws, so the folder cannot be cleared. Clearing it should work and should detach from the preset library's connection. Switching back to a library later must restore exactly one pair of Ready/NotReady handlers.

In the `_targetFolder` setter, I unhook `LibraryReadyChanged` from `_presetLibConnection` when the new folder's `Root.Provider` differs from it. That comparison dereferences `_targetFolder.Root` directly, so assigning a null folder throws a NullReferenceException before anything is unhooked. The fix is a null-conditional access: a null folder yields a null provider, which differs from any live connection, so the old handlers come off. That matches the updated comment that unhooking also happens when no folder is set.

Unhooking alone is not enough. `_presetLibConnection` would keep pointing at the old connection. The hooking step below relies on an inequality check against that field, so setting a folder from the same library again would probably look already hooked and skip re-subscribing, leaving no handlers. So I also null the field after unhooking. I still need to confirm that the hook block tolerates a null folder. Tests should cover three cases: setting null does not throw, setting null then the same library fires `LibraryReadyChanged` exactly once, and switching libraries leaves only the new connection subscribed.